The test harness has two weak spots. The saved-window-position check reads window locations whenever it happens to run, so other tests that move windows or change settings can break it. The flip test only checks capture flags, not what appears on screen. Both should check real behaviour, reliably.

Right now `SavedWindowPositionsAreAppliedAtStart` compares `My.MySettings.Default.MainFormLocation` and `ViewFormLocation` with the live `Location` of the main form and the viewer at the moment it runs. xUnit runs tests in no fixed order, so a test that drags a window or saves settings first can make it fail for reasons unrelated to start-up. The plug-in is started only once in `EnsureStarted`, so I'll take a snapshot there on the UI thread, through `Ui`, after the windows are confirmed open and the one-second settle. It will hold the saved and actual location of each window in a public `StartLocations` array, and the test will compare those pairs. Guarding each test with a restore step would be more fragile.

The flip test only checks `_capture.FlipHorizontal`/`FlipVertical`. A pixel check can't help with the current test image, because the 240x200 rectangle at (200,140) sits centred in the 640x480 frame, so flipping both ways leaves it looking the same. I'll add a 20x20 black mark at (560,400). Flipping both ways moves it near the top-left, so the test can look for dark pixels at the new spot and bright ones at the old. The camera tests' summary needs to mention the mark, and any test that assumes the frame holds only the centred rectangle probably needs a look.